In the waveform cutting handlers, the canvas's top-left position (relative to the control) is stored in a local Point named `x`, and then its `.X` is read as `x.X`. This is easy to misread as a horizontal coordinate rather than a point. Readability cleanup wanted: give that variable a name saying what it holds, with no change in how dragging or clicking on the waveform behaves.

In three mouse handlers I take the mouse position relative to the control. I then find where WaveGraph's top-left corner lands in the control's space using TransformToAncestor(this).Transform(new Point(0, 0)), and subtract its X to get mousePosX relative to the graph. That Point is currently called `x`, so the subtraction reads mousePos.X - x.X. The expression looks like a coordinate minus itself. It hides that the value is the graph's origin offset.

I'm renaming it to `origin` in each handler. It is the origin of the WaveGraph canvas, and the name makes the subtraction read as "mouse X relative to the canvas origin". A shared helper that returns the canvas-relative X would also remove the triple copy. I'm keeping this to a pure rename so the behavior stays obviously identical: ChangeLeftTime and the Math.Max/Math.Min clamps against CutButton1.Margin.Left, CutButton's right edge and WaveGraph.ActualWidth are left as they are. The variable is local to each handler, so nothing else in the file should reference it. A rebuild is enough to confirm that. Any existing check of the cut-button drag limits should pass unchanged.